After dragging a column out of this list with a Move, its field ID stays in the ID hash or is removed at the wrong time. The ID should leave the hash only when no other item in the list still shows that field, so the hash matches what the list displays.

After DoDragDrop returns Move, the code compares m_oObjectsHashedByID[oColumn.FieldID] against oItem, the ListViewItem being dragged. The hash stores column objects, not ListViewItems, so as the existing comment admits, this compares two different types. That check is almost never true, and the ID probably never leaves the hash after a move out. Fixing the comparison to use oColumn instead would still miss the real question. That question is whether the list still displays this field, for example after a move within this control or when two identical items exist.

So I will walk lvItems.Items and look for any item other than oItem whose Tag equals the field ID, using object.Equals so boxed values compare by value. I remove the ID only when none is found. I am assuming Tag holds the FieldID, which needs checking where items are added. A test should cover moving one of two duplicates, which keeps the ID. It should also cover moving a sole item out, which removes the ID.